The built-in encoding algorithm readers go wrong when their data does not begin at index zero of the backing array. A byte or character window that starts past its own length reads as empty, and reading "the rest" decodes the wrong span. The character conversions are also suspect: converting from characters at a non-zero start should give the same bytes as at zero, and converting to characters should produce no surrounding whitespace. I want these readers and conversions to respect the given offset and length, and tests that keep them that way.

Today `Init` on both the content reader and the text reader stores the length as given, in `_algorithmDataLength` or `_textLength`. The rest of the reader treats that field as the end position in the array: `_readingOffset < _algorithmDataLength` is the guard, and the index-based decode overloads expect an end. With a window at offset 12 and a length of 12, the guard fails straight away and nothing is read. `ReadArray` has the opposite problem. It passes the stored value as a length, so once the offset is non-zero it asks for too many items. My fix is to store `offset + length` in `Init` and to pass `end - _readingOffset` where a count is wanted. I fix it at the point of storage and not at each comparison, because most of the existing code already reads the field as an end.

The test needs windows that begin past their own length. I copy the base64 data to index 12 of a larger byte array, and I pad the base64 text with 20 leading '#' characters and one trailing '#'. Then, for each reader, I read a piece of 3, then the rest with `ReadArray`, then the rest with `ReadAsString`. `ReadArray` leaves `_readingOffset` where it is, so `ReadArray` must give `data[3..]` and `ReadAsString` its base64 text. The trailing '#' catches any read past the window's end.

For the algorithm conversions, I check that `convertFromCharacters` over the same text, embedded between '#' characters and started at 1, gives the same bytes. I also check that `convertToCharacters` output equals its trimmed form. The trim check probably matters for a trailing line break in the output, but that still needs a look.